Many private helpers in the FTP connection profile presenter name their only parameter `e`, whatever it holds: a transfer protocol, folder settings, a split URL, a test result, a proxy connection type or a plain string. In a class that also handles UI events, `e` reads as event arguments, so these helpers are hard to follow and easy to misread during review. Each of these parameters should have a name that says what it holds. Behaviour, signatures seen by callers, and all results must stay exactly as they are now.

This class mixes event handlers with plain helper methods, and many helpers take a single parameter called `e`. In InitLastProtocol it is a TransferProtocol, in SetTransferProtocol and SetPort it is an IFtpClientSettings, in StartsWith0 it is an address string, in LanguageChanged it is an IApplicationSettings, in SetAddressComponentsToUi, ParseUserCredential and ParsePort it is an FtpUrlSplitResult, and so on down to ConfirmChangeToDirectConnectionIfNeeded, where it is a ProxyConnectionType. By C# habit `e` means EventArgs, so someone reading HandleAnonymousStatus or UpdateControlsWithNewFtpSetting first guesses that these are event callbacks. That guess is wrong, and it makes the logic harder to check.

The fix is to rename each parameter to what it holds and change nothing else. Where the class already has a convention I follow it. ProxySettingsChanged already takes `updatedSettings`, so LanguageChanged, its sibling, gets the same name. The IFtpClientSettings overloads become `folderSettings`, the FtpUrlSplitResult helpers become `splitResult`, and the test result becomes `result`. The string helpers NotEmpty and IsEmpty get the neutral `value`, ParseTransferProtocol gets `protocol`, and StartsWith0 gets `address` because it splits a dotted address. The two SetTransferProtocol overloads get different names, `folderSettings` and `connectionSettings`, so it stays clear which one reads through FtpConnectionSettings and which reads Protocol directly.

One name needs care. TestFtpConnection already has a local called `result`, so its parameter can't be `result` as well. It becomes `connectionSettings`. In HandleAnonymousStatus there is no such clash, so `result` is fine there. UpdateControlsWithNewFtpSetting uses `newSetting`, because its doc comment describes settings the connection test may have changed. I considered also renaming methods or fixing the spelling of IsConnectionSucessful. That property belongs to another type, though, and would spread the change beyond this class, so I leave it for now.

For edge cases, the only risk is a rename that changes meaning without anyone noticing. That could happen through overload resolution, a name that collides with a field or local, or a named argument at a call site. Overload resolution depends only on parameter types, and those stay the same, so SetTransferProtocol(newSetting) still binds to the IFtpConnectionSettings overload. The new names don't clash with the `_ui`, `_lastProtocol` or `_isAnonymousChosenByUser` fields. All these methods are private, so any call using `e:` as a named argument would have to be in this file. I'll search for one before building.

Nothing else has to change. The calls inside this class already pass arguments by position. The doc comments describe behaviour rather than parameter names, so they stay valid, including the note that InitLastProtocol leaves `_lastProtocol` alone for unlisted values, and the rule that ParsePort falls back to 22 for SFTP and 21 otherwise.

On testing, this is a pure refactor, so the goal is that existing behaviour stays pinned rather than adding new behaviour. The presenter tests that cover URL splitting should pass unchanged. That means a protocol with no port triggering the default port, and an out-of-range or non-numeric port falling back per protocol. They should also cover FTPS explicit versus implicit selection, anonymous handling after a failed or successful test, and the proxy connection type prompt. If ParsePort or SetAddressComponentsToUi lack coverage, a quick test of a "sftp" URL with port "abc" returning "22" is worth having, because those methods were touched the most.